The two NDS 752 invoice-log loaders tell themselves apart only by a bare number given as loadCode: 15 for the incoming-invoice loader and 14 for the outgoing one. Nothing ties these numbers to the book helpers that own the invoice-type codes. Swapping them or letting them drift would go unnoticed, so each loader should get its code from that single authoritative definition.

Right now createBookHelper in this loader returns a LogFacturaInvoiceHelper with loadCode set to 15. Its sibling loader does the same with 14. In both, the comments say loadCode is the only thing that separates the two, and one of them warns that the values must not be swapped. A raw literal gives no hint of what 15 means. It also would not follow along if the book definitions renumbered their invoice kinds. I plan to use the named constants from the 2026 NDS helpers instead: NdsBookHelper_11.cInFacturaId here and NdsBookHelper_10.cOutFacturaId in the sibling. That needs a using for DrasaVex.Client.Exchange.Excel.Books._2026.NDS.Helpers in both files.

This is meant to change nothing in behaviour. I still need to check that those constants really equal 15 and 14. If they differ, this becomes a real semantic change rather than cleanup. A small test should check that each loader's helper reports the expected loadCode and that the two loaders' codes are not equal.